FileFinder's extension exclusion is wrong. It excludes any file whose extension is a substring of the exclude list, so with ".cs" listed, ".c" files are dropped, and files with no extension are always dropped. Only files whose extension exactly matches a listed one should be excluded.

Right now the loop takes Path.GetExtension of each name and keeps the file only if exceptExt.Contains of that extension is false. Contains on a string is a substring test. So ".c" counts as matching when ".cs" is listed. An empty extension is a substring of every string, so files without an extension are always excluded. The list is "|"-separated, e.g. ".png|.tga", so the cure is to split it on '|' and look for a whole-element match with System.Array.IndexOf. Array.IndexOf compares with ordinary string equality, which is case-sensitive, as Contains already was. Splitting also keeps a lone listed extension working.

One edge case: an empty list splits into a single "" element, which would still exclude extensionless files. Probably no caller passes an empty list, but the callers still need a look. A test should pin down that ".c" and extensionless files are kept when ".cs" is listed, and that a listed extension is still excluded.